The legacy CVA reader and writer should agree on what every stored code means. Today the reader turns the variable-coding, per-attribute coding-method and response-coding codes into enum members that do not line up with the ones the writer uses for the same codes. As a result, a file that is written and then read back does not come back with the same settings. The dummy-coded task layout may also be read as something different from what was written. Every code should map back to exactly the value the writer stored, so that legacy CVA files round-trip without loss.

Right now the reader decodes each stored integer into a set of enum members of its own. When the variable-coding code is 1 it sets VariableCodingMethod.DummyCoded, and only in that case does it read a factor count before the task data. The per-attribute coding codes 0 to 5 become None, Polynomial, Logarithmic, DummyCoded, OrdinalDummyCoded and Categorical. Response-coding codes 1 and 2 become Correlation and LogCentered. The writer is being moved to one shared set of names. It writes CategoricalDummyFirstOmitted as 1 and None as 2. It writes Linear, PartWorth, Piecewise, UserSpecified, LogLinear and Excluded as 0 to 5, and it writes None, ZeroCentered and Logit as 0 to 2. If the reader keeps its own names, the two sides describe the same bytes in different terms, and a round trip cannot be trusted.

So I want the reader to use exactly the writer's members for each code and nothing else. One option would be a translation layer between two vocabularies. I'd rather not do that, because the file format is defined by these integers, and one mapping shared by both directions is easier to check. The layout check matters most. The writer emits the column count, followed by row 0 of each task, only when the variable coding is CategoricalDummyFirstOmitted. The reader's factor-count branch must test that same member, or it will parse the task block wrongly.

Some parts I leave alone. I keep the VariableType that goes with each code: code 0 and code 3 stay categorical, codes 1, 4 and 5 stay ordinal, and code 2 stays continuous. Variable-coding code 2 still maps to None, and an unsupported response code still throws NotImplementedException. One edge case needs care. The fallback for an unknown coding code becomes Linear, which is the same value as code 0. That means an unknown code can no longer be told apart from a real Linear. I update the inline comment so it says this, and the fallback deserves a closer look later. Other readers and writers, such as the ACA and ACBC ones, move to the same names. Any code elsewhere that still uses the old members will probably need updating as well.

A test should write a CVA file with each attribute coding method from code 0 to 5, each response coding from 0 to 2, and both variable codings, then read it back. It should check that the enums and variable types are unchanged, and that the CategoricalDummyFirstOmitted task block parses with the right column count.